When a database restore fails in the daemon, the failure handler always tries to rename the _TEMP999 copy back to the original name. It does this even if the failure came before that rename or after the temporary database was dropped. In those cases the rename itself fails and hides the real error. If a partial restore left a database under the original name, the rename collides with it. Separately, closing the setup form leaves a progress handler attached to the POS connection. Recovery should only undo what actually happened and report the true error, and closing the form should leave no stale handler.

Right now the restore method renames mDatabase to mTempDatabase with SP_RENAMEDB, runs RESTORE under the original name, calls the post-restore procedure, drops the temp database and switches back. The catch block switches to MASTER and renames mTempDatabase back to mDatabase without any check. Its own comment admits it assumes the rename already happened. Any exception thrown earlier fails this way, for example during the setup before the rename. So does one thrown after the DROP, for example from ChangeDatabase or the sync step. In all of these the catch issues a rename of a database that does not exist. That second exception replaces the original one, so the throw never runs. And if RESTORE got far enough to create mDatabase, the rename back cannot work because the name is already taken.

I'll track the state with a local flag. It is set right after the rename succeeds and cleared right after the temp database is dropped. The catch only acts when the flag is set. When it acts, it first drops any database left under the original name, guarded by DB_ID so a missing database is not an error, and then renames the temp copy back. I prefer a flag to querying DB_ID for the temp name inside the catch. The flag is cheap, and it says exactly which step we reached. A leftover _TEMP999 from some earlier run should not be renamed over anything by accident. Dropping the half-restored copy is acceptable here because at that point the original data is still in the temp database.

In the form-closing path, I'll unsubscribe POSConnection_OnProgressChanged from VarDemon.Instance.POSConnection before aborting the thread. The connection is a singleton and outlives the form, so the handler would otherwise keep the form alive and fire into a closed form.

Tests should cover four things. A failure before the rename should surface the original exception. A failure during RESTORE should leave the original database back under its name, with no temp copy. A failure after the drop should not try a rename. After the form closes, progress events should no longer reach it.